Clean up the driade spawning code so that each spawned driade records which spawn point it came from directly. Behaviour must stay identical. The point is easier reading, without a throwaway local that holds the value only to pass it on.

When a driade spawns, the code picks an entry from driadeChosenSpawnPoint by index chosenN and offsets the driade's position.X by a random deltaX. It sets velocity.X, copies that entry's spawnPointNumber into a local named chosen, then assigns chosen to driade[i].spawnPointNumber. Right after, it uses driade[i].spawnPointNumber to mark driadeSpawn[...].driadePointSpawning as true. The local chosen adds nothing, because nothing else in this block reads it. It only splits a single assignment across two lines.

I will assign driadeChosenSpawnPoint[chosenN].spawnPointNumber straight to driade[i].spawnPointNumber. The indexing into driadeSpawn keeps reading from the driade field, so it is unchanged. chosenN does not change between the two statements, so the value is the same. Before removing the local, I still need to check that no later code in this method refers to chosen. No test is required beyond confirming that the spawn point flag is still set for the correct index.